The method in ResultLoader has leftover noise: the null result is cast and held in a variable up front, state is cast to GridHandler, and a comment refers to the parameters as A_1, A_2, A_3. Clean it up so it reads plainly, without changing behaviour.

Today the method sets the state's index to -1 and its complete flag to false. It then declares result as a cast null and returns that variable when CanLoad refuses. It also casts state to GridHandler when it passes it to CanLoad, and the comment about what columns selects names the parameters A_1, A_2 and A_3, which no longer match row, column and columns. Pointer states are now described only as PointerState, without the older GridHandler alias, so I drop the cast and pass state straight to CanLoad. I need to check that CanLoad's parameter type accepts state without it, so no conversion is silently lost.

On refusal I return null directly. I declare result uninitialised just before the branch, since each path through the columns/rows branch probably assigns it. The compiler's definite-assignment check will tell me if one path doesn't. I reword the comment in terms of row, column and columns. A test should pin down that a refused load still returns null with index -1 and complete false.